The form code is cluttered with pointless indirection. Throughout, settings strings such as shoskn, shotots, shotpic, sholbl, clock, lau and flplbl are copied into throwaway locals before being compared to "true". File paths are put into one-use variables before being opened. Ordinary string variables carry a stray verbatim "@" prefix or are concatenated with an empty verbatim literal. A text box value gets an extra ToString call. I want this noise removed so the code reads directly, with no change in what the program does, because the current form makes it harder to review and maintain.

Right now setcb compares a string to "true" and sets a checkbox for each setting, but each value first goes through a fresh local named filetext5 through filetext11 that is never used again. rdlay copies islay into myFile just to open it. The config loader does the same with the literal config path. mvaBTN_Click builds the executable path from a local myfile. The two hmurlTB handlers create myempty and mystr only to check whether the text box is empty. None of these locals carries meaning or is reused, so each can be replaced by the value it holds. The comparisons keep the same operands and the same == string equality, so behaviour is unchanged.

The second pattern is the "@" in front of identifiers: @holddir, @usedir, @skinfile, @custpath. In C#, "@" before an identifier only allows a keyword to be used as a name. None of these names is a keyword, so the prefix does nothing and mainly misleads a reader into thinking it marks a verbatim string. Removing it compiles to the same code. The expression @"" + imgfile is similar: it concatenates an empty verbatim string with a string, and the result equals imgfile. One edge case is that concatenation turns a null into "", so if imgfile could ever be null, File.Exists would then see null instead of "". From the lines here, imgfile is built up with += just before the check, so it is probably never null. File.Exists returns false for both null and empty input anyway, and Image.FromFile is only reached when Exists is true.

urlBox.Text.ToString() returns the same string reference, so dropping the call changes nothing. In mvaBTN_Click I keep the backslash literal exactly as it is, "\\MXvsATV.exe", and only inline it. I keep using DirectorySeparatorChar in assign as it is.

I considered going further, for example collapsing the repeated if/else checkbox blocks in setcb into a helper, or making the booleans real bools instead of "true" strings. That would change the shape and the persistence format, which goes beyond a readability cleanup. I also leave the empty if-branch in dofold and the explicit == true comparisons alone. The aim is only to remove indirection that carries no information, with every edit trivially equivalent.

Nothing outside these methods should need to change, since the removed locals were method-scoped and the fields keep their names. Still, I should compile and make sure no other part of the file reads a filetext or myFile variable in the same scope. The @"" form also appears in other places in the file, and those should get the same treatment so the file stays consistent.

Testing should focus on keeping behaviour the same. For each setting, loading a config with "true" should check the matching checkbox, and any other value should leave it unchecked. Moving a track between the user and hold folders should still work, and a name collision should still show "File Already Exists". An empty home URL box should still be rejected with "No URL was specified". The preview image should load when the file exists and clear when it does not. Launching the game should still build custpath plus \MXvsATV.exe.